The UI tests that drive file dialogs and copy/paste under Mono are unreliable. Answering the Open dialog immediately sometimes hangs the run. The image copied to the clipboard can stop being valid once a paste purges the image cache. Copy/paste of pages should keep working after the cache is purged, and the tests should pass every time.

Right now AnswerFileDialog fills the file name combo box and clicks the Open button as soon as it finds the dialog. Mono's dialog draws folder thumbnails on its own thread, and closing the dialog while that thread is running can deadlock. I'm adding a static counter, fileDialogTicks, so the helper returns true and does nothing until every eighth call. That gives the thumbnail work time to finish. I chose a tick count over sleeping because the caller already polls the helper, so waiting costs nothing extra. One side effect is that the counter is shared across all tests, so each dialog may wait a different number of ticks. That's acceptable.

The copy handler puts the cached bitmap from imageDatabase.GetImage straight into the DataObject. When a paste purges the cache, the clipboard can be left holding a disposed image. The product code will wrap it in new Bitmap so the clipboard owns its own copy. In the paste test I'll show and hide the edit drop-down after pasting. That makes the menu re-read the clipboard after the purge, which pins down that the copied image is still usable.